Loading a scenario catalog fails outright when an entry has an empty element such as `<image/>` or an empty title. Sorting a list view by a numeric column also breaks. Blank or non-numeric cells throw. Very large values of opposite sign can sort in the wrong order. Empty elements should read as empty strings. Numeric columns should sort correctly at the extremes, with blank cells first in ascending order. Tests should lock this in.

CatalogEntry reads each field with `loNode.FirstChild.Value`. For an empty element, FirstChild is null, so that line throws. Switching to `InnerText` returns an empty string instead, and title, author, image, comment and file should all get the same treatment. In ListViewColumnSorter, the Numeric case uses `int.Parse`, which throws on blank or non-integer text. It then subtracts the two values, and `int.MaxValue - (-1)` wraps to a negative number, so the order flips. Using TryParse alone would still leave the subtraction in place, so I also use `CompareTo`. A small helper can map unparsable text to `int.MinValue`, which puts blank cells first when ascending. One consequence is that a genuine `int.MinValue` cell ties with a blank one, and I accept that. The summary comment on the compare method has to say TryParse now.

In the tests, I extend the existing catalog-parsing input with an `<image/>` element and assert that ImageUrl is the empty string. That would have thrown before. For the sorter, I add two assertions. A row holding `int.MaxValue` must compare greater than one holding -1 on column 1, and a row with a blank number must compare less than Early. While I'm in the file, I also pin FrameTimer's default Interval at 1000 before Rate is set, so the existing clamping test starts from a known value.